The client no longer builds after the protocol constants were regenerated with new names. The purchase confirmation popup still compares the wallet type against the old WalletType.CASH and WalletType.GOLD names. It needs to compile against the new names, and gem and gold prices must still show the right icon and affordability colouring.

Right now POPUP_buy picks its currency icon by comparing info.buy_data.w_type against WalletType.CASH and WalletType.GOLD. For cash it shows spr_gem, and for gold it shows spr_gold. Either branch can then set costColor to red when the wallet is short. The regenerated enum renames these members to Cash and Gold, the same names the reward, in-game and shop screens are moving to. So this file fails to compile, and the currency check has to track the new names. Nothing else in the popup needs to change. The branch bodies and the red-price logic stay exactly as they are.

While I'm in the file I'm also dropping the using for dystopia.protocol.message. It is probably unused here, but the file still needs to compile without it. A test should check two cases: a Cash purchase shows only the gem icon, and a Gold purchase shows only the gold icon. In each case the price should turn red when the matching balance is too low.